In the basement sarcophagus flow, the step that removes the "sarcophagus vision" hint page goes through a field called `oa`, a name that says nothing about what it holds. The neighbouring hint-page sequences use full, readable names. I want this reference to read like its neighbours, with the same behaviour, so anyone following the inset zoom-in logic can see which hint page is being removed.

Right now, after `localVar_InsetZoomedIn` is set to true, the code checks `(object)oa != null` and then calls `((ISequence)oa).Play(null)`. This happens in two places: the branch where the dialogue exists and the fallback branch that repeats the same steps. The steps that follow already use descriptive fields such as `sceneVar_HintBook_RemovePage_Hint_Lakehouse_Basement_02_OpenSarcophagus`. It is unclear what `oa` means, and that makes the nested present/missing combinations hard to check. I will point both sites at `sceneVar_HintBook_RemovePage_Hint_Lakehouse_Basement_01_SarcophagusVision` and keep the null check, the cast and the `Play(null)` call exactly as they are. That way, nothing waits on the sequence and the later steps still start right after the call returns.

The same short alias appears in several other generated diagrams, together with similar ones like `sk`, `st`, `kr` and `pj`. These need the same treatment, and so do any comments that mention them, so the names stay consistent across the project. Both branches in this file have to change together, or the fallback path would drift from the main path. The tests I have in mind are simple: the project compiles, the page-01 removal still plays exactly once in each branch, and a missing sequence still lets pages 02 and 07 be removed.